Two small UI bugs need fixing. During the intro slides, the in-game pause button appears again whenever the in-game UI is re-enabled, even though slides are meant to offer no pause. Separately, HideBlackCourtain accepts a delay argument but ignores it, so the curtain always fades at once.

HideBlackCourtain takes a delay parameter but never passes it to the tween. It kills any running tween on blackCourtain, then fades it to clear over 0.3 seconds and deactivates it when the fade completes. Callers that pass a delay get an immediate fade. The fix is to hand the delay to the DOColor tween alongside SetUpdate(true). That way the wait also runs on unscaled time, the same as the fade, and the existing OnComplete still fires after both. A separate coroutine or timer would be extra machinery for what the tween already supports.

The second spot unconditionally calls ingamePauseBtn.SetActive(true) while re-enabling touch buttons. That is probably the path that runs when the UI object is enabled again. If it runs while isShowingSlides is true, the pause button reappears over the slides. I will guard that call on !isShowingSlides. I will leave EnableTouchButtons and the speed reset alone, since only the pause button has to stay hidden during slides. Something still has to show the button once the slides end, and I need to check that it does. A test should toggle the UIManager object off and on during the slides and assert that no PauseButton is visible.